Several test classes set up a yellow-against-blue match by hand, each in its own way, before every test. ReglasTests has a private helper for it, while JugarTests and FlujoTests repeat the same three steps inline: create the game, save the options and resume with the tokens placed. Some copies spell the yellow-versus-blue options as a literal array and others use the named constant. The setup should live in one place that every test class can call, with the match language selectable, so that the suites stay consistent and any change to match setup is made once.

Right now ReglasTests has a private static helper, Partida(amarillas, azules, seisCuenta7). It creates a new Juego, calls Juego.GuardarOpciones with AmarilloContraAzul, an empty four-element array and the seisCuenta7 value, and then calls Reanudar(2, Nada, Nada, amarillas, azules). JugarTests and FlujoTests need the same match but don't share that helper, so each test repeats the three steps inline. In FlujoTests the options are passed as the literal {2, 2, 0, 1} rather than AmarilloContraAzul. The values are the same, but it's a second spelling that could drift.

The cause is that the helper is private to one test class. I could make it internal to ReglasTests, or add a common base class for the test classes. A base class would force an inheritance relationship on classes that otherwise have nothing in common. Juego is already the shared test harness: it has static helpers like Movible, Destino, Ficha and Buscar, and it owns AmarilloContraAzul and Nada. So a public static Juego.Partida beside AmarilloContraAzul is the natural home. Inside Juego it can call GuardarOpciones, Nada and AmarilloContraAzul without qualifying them.

The FlujoTests cases M11 and M12 build the game with new Juego(idioma) to check localized text, so the factory needs a language parameter. I'll add idioma as an optional parameter after seisCuenta7 and default it to "en_US.UTF-8". The parameterless Juego constructor that the other tests use probably ends up with that same locale, but I should check that before relying on the default. If the constructor's default differs, tests that currently call new Juego() would quietly change language. The language tests will pass it by name (idioma: idioma) so they can skip seisCuenta7.

Ordering matters. The current code constructs Juego first, then saves options, then resumes, and the factory has to keep exactly that sequence. GuardarOpciones is static and probably writes shared preferences, so it has to come after the constructor in case the constructor resets state. The factory returns the Juego so callers can still wrap it in a using block and dispose it.

Every call site gets updated. In ReglasTests the private helper goes away and calls become Juego.Partida, keeping the seisCuenta7 argument positional in the InlineData test. In JugarTests the inline setup becomes Juego.Partida with the same token arrays, including the case where yellow is Nada and blue holds {30}. In FlujoTests the four cases switch over, and the literal options array disappears along with them. None of the arguments change: the same squares, the same player 2, the same empty second array.

No new behaviour is being introduced, so the existing tests are the check. They should pass unchanged, and that includes the Spanish and English variants in M11 and M12, which show that the language actually reaches the constructor. If one of the seisCuenta7 cases flips from 7 to 12 or back, the option has been mis-threaded.